The comment above the swagger middleware in MapDesktopClientApi names the static file merged into the generated document as openapi.json. The file actually read should be named instead, so readers looking for the missing-file failure find the right file.

The middleware registered through app.Use only answers a GET whose path equals /swagger/v1/swagger.json, compared with StringComparison.OrdinalIgnoreCase. Other requests fall through to next. The comment above it says the generated document is merged with a static openapi.json, read on every request, so a missing file fails that request. The merge code further down probably reads v1_API.json, so the comment points maintainers at the wrong file. I still need to check the actual read call and confirm the exact name and casing before editing.

The fix is to the wording only. I keep the points about per-request reads and the failure on a missing file, and change just the file name. The openApiFile parameter might carry the name. If so, the comment could refer to that parameter, but naming the concrete file matches how the comment already reads. Behaviour does not change, so no new test is needed. An existing test that serves the swagger path with the file present, and one with it absent, would still pin down the described behaviour.